The code that reads clinic settings (fee settings, print margins, clinic profile) uses unclear or misleading local names, such as Item1 to Item5 and a fee setting value called "model". Readers cannot easily tell which value is which. The names should say what each value means, and behaviour should not change.

In VitalsControl's constructor, I deconstruct DbHelper.GetFeeSettings() into fee and feeModel. The second value is really a mode: it is compared against "VitalsDesk" to decide whether the vitals fee panel shows for Nurse or Admin users. Calling it "model" misleads readers, so I am renaming it to feeMode. The tuple position, the comparison and the clamping of numVitalsFee all stay as they are.

This is part of a wider naming cleanup, not a behaviour fix. Elsewhere, BillingControl reads .Amount from the fee settings and uses named members on margins and profile where it used Item1 to Item5. That probably depends on DbHelper's tuple return types declaring those element names, which I still need to check or adjust. In another print path, the unused deconstructed values become discards. No test should need to change. A build, plus a quick look that the vitals fee panel still shows only in VitalsDesk mode for Nurse or Admin, is enough.